When a block is placed inside an available slot that runs to midnight, for example 18:00 to 00:00 next day with a block from 20:00 to 21:00, the whole slot disappears instead of being split into the hours around the block. Also, a day fetched with a time-of-day part keeps stale data after new entries are added. Both should behave correctly.

In the branch that splits a slot in two, the test compares only `TimeOfDay` of `horario` and `interseccao`. A slot ending at midnight of the next day has an `EndDate.TimeOfDay` of zero, so `horario.EndDate.TimeOfDay > interseccao.EndDate.TimeOfDay` is false. The code then falls into the other case and removes the whole slot. Comparing the full `EndDate` and `StartDate` values fixes this. It keeps the same strict inequalities, so a block touching either edge still does not split. I would rather do that than add special handling for midnight, because any span that crosses a date boundary hits the same problem.

The day indexer keys `_daysCache` by the `DateTime` exactly as passed, but `ResetCache` looks up `justForDay.Date`. A day fetched as `day.AddHours(10)` is never reset. I will normalise `date` to `date.Date` in the indexer and update its doc comment, and drop the `ResetCache` remark that is no longer accurate. The test should assert "18:00-20:00 21:00-00:00". Then, after adding an 18:00–19:00 block, it should assert that the day fetched again at 10:00 is a new instance showing "19:00-20:00 21:00-00:00".